Input-mode checks in GameSystem compare gameConfigs.inputType against bare numbers 0–3, and the configuration default is also a bare 2. It is unclear which number means keyboard, gamepad, virtual or autolock. I want these written against named input-type values so the code reads clearly and stays consistent with the rest of the project.

Right now IsCurrentKeyboard, IsCurrentGamePad, IsCurrentVirtual and IsCurrentAutolock each compare Instance.gameConfigs.inputType with a literal: 0, 1, 2 and 3. The GameConfiguration constructor sets inputType to 2, and only a comment says that means virtual input. Nothing breaks, but the meaning of each value lives in my head and in that one comment. Other places in this cleanup already move to named values, such as the GlobalConfigs damage-source and pickup-type constants and ElementConfig.ELEMENT_NONE. So I'll use GlobalConfigs.GAME_INPUT_TYPE_KEYBOARD, _GAMEPAD, _VIRTUAL and _AUTOLOCK, not an enum local to GameSystem. inputType can then stay an integer, and any saved configuration keeps the values it already has.

The one risk is a constant whose value doesn't match the old literal. GAME_INPUT_TYPE_KEYBOARD must be 0, GAMEPAD 1, VIRTUAL 2 and AUTOLOCK 3, or saved settings and the default would quietly switch modes. A test should check that a fresh GameConfiguration reports IsCurrentVirtual, and that setting each of 0 through 3 makes exactly the matching predicate return true.